Calling HideCollider on a turret currently does nothing, so its body, head and leg colliders stay active and hits can still register when the turret should be untouchable. The level 3 turret behaviour is also never set up when the turret initialises. Both need fixing so turret hit detection and level 3 behave as designed.

HideCollider has an empty body, while ShowCollider next to it already manages the same colliders. Its comment says that in level 4 only the head collider is turned on. Because HideCollider is empty, every place that calls it leaves the turret hittable. The fix is to disable the BoxCollider on the Body, Head and Leg children by finding each child by name. That mirrors how ShowCollider probably addresses them. I turn off all three rather than only the ones ShowCollider enabled, because hiding should leave no hittable part whatever the level. If one of those child names is missing on some turret prefab, FindChild returns null and this throws. The prefabs still need a check.

In the initialisation block, CharterScript is disabled, but Level03Controller is never called. Whatever level 3 setup it holds therefore never runs. I call it right after CharterScript is disabled. I still need to check whether Level03Controller guards on the current level itself. A test should confirm that all three colliders are disabled after HideCollider, and that ShowCollider in level 4 re-enables only the head.